Tapping an elevator stop through the host's tap command calls ElevatorObject.GoToFloor even when that stop's floor button is not on screen. In the game, the button only works while it shows. The tap command should refuse a hidden stop button the same way it already refuses the tutorial's hidden tap catcher.

The host's tap path takes the type name plus the method and looks it up in SceneTable.ButtonOn. It refuses the tap if any listed field of the script is missing or is not an active GameObject. Today the table holds only TutorialWindow.TapToNextStep, so GoToFloor goes straight through. I am adding an entry that maps ElevatorObject.GoToFloor to its GoToFloorObj field, so a stop is tappable only while that object is active in the hierarchy.

The current check only accepts a GameObject value. If GoToFloorObj is declared as a component, for example a Button or Transform, the check would call it hidden every time. So the host check also needs to accept a Component and test its gameObject's activeInHierarchy, and keep treating null or any other type as hidden. A test should tap GoToFloor with GoToFloorObj inactive and expect "tap: refused, that button is hidden". It should then tap with GoToFloorObj active and expect the handler to run. The tutorial entry should keep behaving as it does now.